The quiz countdown's "time running out" warning sound does not start seven seconds before the end when a round's duration differs from the default. It should always start seven seconds before the end of the current countdown, and still play only once per run.

Each frame, the countdown loop adds Time.deltaTime / _seconds to step and drives barImage.fillAmount from 1 down to 0. So _seconds is the duration of this run. The warning check, though, compares step against 1 - 7 / (float)seconds, which uses the field seconds. Whenever a run's _seconds differs from seconds, the clip fires at the wrong moment. It can come early, late, or be skipped if the threshold is above 1. The fix is to compute the threshold from _seconds, the same value that advances step. I also update the comment to match. The timeClipHasBeenPlayed guard stays as it is, so the clip still plays at most once.

I need to confirm that _seconds is a float. If it were an integer, 7 / _seconds would use integer division and break the threshold. If it is not a float, I keep an explicit float cast. A run shorter than seven seconds gives a negative threshold, so the clip plays on the first frame. That seems acceptable. A test should run the countdown with a _seconds different from seconds and check two things. The clip should start when roughly seven seconds remain, and it should play exactly once.